When an uncompressed LAS file is loaded whole, the unpacker returns wrong points. Index 0 decodes header bytes instead of the first point, and an index past the real point count is not rejected. Each index should return that point from the file's point records, with the range limited to the points the file holds.

Right now the LASFile constructor builds its LASDecoder on the whole arrayBuffer, passing arrayBuffer.Length as len. getPointData checks the index against that byte length and opens a DataViewer at index * pointSize from the start of the buffer. So point 0 reads the file header, and the bounds check lets through indices far past the last point. The decoder that readData builds probably works because its buffer already starts at the points. I plan to give LASDecoder an optional start offset that defaults to 0, and add it to every read position. That way the readData path stays the same. The whole-file constructor then passes the header's pointsCount and pointsOffset, cast to int.

I would rather keep one decoder than copy the point bytes into a new buffer, because pointsOffset is already in the header. The test goes through the LASFile container via reflection. It should check that index 0 gives the first point's position (100, 200, 0) and that index 2 decodes the third point, checking its position and intensity.